In the encyclopedia menu, the sixth picture of the second picture set shows the sixth image of the first set instead of its own. The second set should show its own sixth image, so players see the right illustration for that entry.

The picture table in menu_pedia is a two-dimensional string array of resource paths. It has one row per set and six entries per row. In the second row, the first five entries point to m_pedia_pic2_1 through m_pedia_pic2_5, but the last entry still says img_menu/m_pedia_pic1_6. That looks like a copy-paste slip from the first row. So when the second set is shown, the sixth slot loads the first set's image. The fix is to change that one entry to img_menu/m_pedia_pic2_6. No code path changes. I should still check that a resource named m_pedia_pic2_6 really exists under img_menu, or the sprite load will probably return nothing.

For the test, after switching to the second set with the picture button, I want to assert that the picture6 object's Image sprite name is img_menu/m_pedia_pic2_6. That pins down the exact row and slot. The rank panel touch lock and the redraw when changing block size in menu_rank are separate fixes that come along with this one. They don't affect this table.